Whenever the chat window's connection ends, it shows a "Соединение закрыто" box, even when the user closed the window normally. When the server gives no reason, the box is blank. The box should appear only when the server closed the socket and named a reason, for example on a ban. The window is also larger than it needs to be. It should be made more compact.

The receive loop in the form reads packets until CurrentUser.Receive() returns null. It then calls MessageBox.Show with CloseStatusDescription, or an empty string when that is null, and closes the form. The box therefore appears on every disconnect, including ones the user caused, and often has no text. A modal box on a routine close also gets in the way of automated UI tests that sign in, open Form1 and let it close. My plan is to guard the call with string.IsNullOrEmpty on CloseStatusDescription and to show the box only when the server actually supplied a reason, such as on a ban. I will still call Close() in both cases. I prefer this over handling specific close statuses because the description is the only thing the user reads anyway.

In the same pass I am shrinking the layout. ClientSize goes to 720×540, panel_send's width to 720, and userFLP to 220×470, so the docked panels fit the smaller window. A test should pin down two cases: a plain disconnect shows no dialog, and a server close with a description still shows it.